Landing a fish does nothing for the running event today: the event score stays where it was whatever the player catches. It should move with each catch. The cumulative event should count every fish. The monster and big fish parties should count only fish of that size. The length and weight contests should keep the player's single best fish, measured the same way the rankings measure it. Tutorial catches must still not count, and anything that shows or saves event progress should notice when the score changes.

When a catch lands, the fish's catch handler writes the fight weight and length into GameManager, calls setHoleBingo and then RecordCatch. Nothing touches EventData00, so no event's progress moves. GameManager already has AddEventData00, which skips tutorial catches, and getEventData00. I'll add one private helper on Fish and call it just before RecordCatch. It switches on gm.CurrentEvent. CumulativeNumAnimals adds 1 for every fish. MonsterFishParty and BigFishParty add 1 only when SizeType matches SchoolChild.SizeType.Monster or Big.

The contests are harder, because AddEventData00 only adds. I'll turn Length or Weight into an int at 100 times the value, matching the ranking units, and when it beats getEventData00 I add the difference. The stored value then equals the new best without a setter. The cast truncates, so the score has hundredth precision. During the tutorial the add is ignored, and the stored value stays unchanged. Events I don't handle, the hunter ones included, leave the score alone, so their progress does not move.

In GameManager, AddEventData00 should also set IsEventDataUpdate inside the non-tutorial branch. Then whatever watches that flag, probably the event UI or save code, picks up the change. Tests should check these cases. A cumulative catch adds exactly one. A party event ignores fish of other sizes. A contest takes a longer or heavier fish and ignores a smaller one. A tutorial catch leaves both the score and the flag unchanged.